When an elbow junction's window opens, its base area type list does not show the expected choice the way the general component and heat exchanger windows do. A new elbow's window should open showing "Upstream Pipe", so users can see which basis the loss coefficient refers to. A test should guard this alongside the other two windows.

In the ElbowForm setup, the binding for CMB_BaseAreaType is ended a second time where CMB_UserBaseAreaUnits should be ended, just before SetBaseAreaOnSpecWindow runs. So the units list's binding is probably never closed, and the type list probably gets its selection disturbed, leaving the wrong or no text. The fix is to end the binding on CMB_UserBaseAreaUnits at that point. I keep the existing order, with the base area applied before the loss is recomputed, so the shown coefficient still follows the type. Whether other windows have the same slip still needs a look.

The existing test only covers the general component and heat exchanger windows, so I broaden it and rename it to BasisAreaListsShowTheirChoice. It drops a third junction, an elbow, at 500, 100, leaves its type untouched, and asserts that ElbowForm's CMB_BaseAreaType reads "Upstream Pipe", the first type, as the heat exchanger does. The general component still has BaseAreaType set to 1 and must read "Downstream Pipe". I update the comment, and the test still resets the model in Finally.